The receipt-adding method of the integration library, AddReceipt, no longer fits the rest of the library. Sibling methods for deliveries, invoices and stock transactions now use the receipt model's current property names and call database operations directly on `Dbase`. This method still uses the old lower-case model fields, the old static helper wrappers and the old receipt posting class. It should work against the same model and database layer as its siblings, with the same behaviour as today. Without this, the integration library does not build consistently and receipts cannot be recorded through the shared service layer.

Today AddReceipt does the following:
- checks the request's key against `Dbase.ProgramSeriNo`;
- picks company and period from the request or falls back to `Dbase`;
- chooses the transaction table, switching for the credit-card and incoming-transfer types;
- resolves the current-account id from an id or a code lookup;
- resolves a cash or bank account id the same way;
- takes a new fiche number, then inserts a header row and a detail row inside a transaction;
- commits, then posts the current-account, cash or bank movements through `ReceiptJobs.Poster`.

Every database step goes through free helpers that take `Dbase` as their first argument: `RollbackTransaction`, `BeginTransaction`, `ToInt(GetFirstValue(SelectTable(...)))`, `AddParameter`, `InsertRecord`, `GetNextFicheNo`, `ParseDate`, `ToDbDate`, `WriteLog` and `LogException`, while `WriteErrorLog` takes only the message.

The sibling methods have moved to instance calls on `Dbase`: `BeginTransaction`, `RollBackTransaction`, `FieldToInt`, `GetScalarValue` and `GetTableMaxValue`. Their models use `ApiKey`, `CompanyId`, `Cperiodid`, `ActNo` and `ReceiptNo`. So I am doing the same migration here rather than keeping local wrappers. Adapters would preserve a second vocabulary that nothing else uses, and would hide which `Dbase` call really runs.

Most of the work is a one-to-one mapping:
- Queries collapse to `Dbase.FieldToInt(Dbase.GetScalarValue(...))`.
- Parameters go through `Dbase.AddParams`.
- Inserts go through `Dbase.InsertTable`.
- Dates go through `Dbase.FieldToDateTime`.
- Logging goes through `Dbase.WriteLog` and `Dbase.ExceptionLog`.

On the model, the renames are:
- `APIKey` to `ApiKey`, `companyid` to `CompanyId`, `periodid` to `Cperiodid`, `transtype` to `Transtype`;
- `current` to `ActId`, `currentcode` to `ActNo`;
- `bankid`/`cash` to `BankId`/`CashId`, `bankcode`/`cashcode` to `BankNo`/`CashNo`;
- `description` to `Description`, `docnumber` to `ReceiptNo`, `date` to `TransDate`;
- `amount` to `Total`, `rate` to `CurrExc`, `approved` to `Status`;
- `currency.ToString()` to `CurrCode`.

The fields `branch`, `comission`, `reference`, `detail`, `specialcode`, `insertdate`, `insertuserid`, `editdate` and `edituserid` keep their names. The posting object becomes `BellavexEntegrasyon` with `SrvLib` set, as in the stock method. Its `CariHareketOlustur`, `KasaHareketOlustur` and `BankaHareketOlustur` take the same table, type, fiche, company and period arguments as the old post calls.

A few spots need care because the mapping is not obviously identical.

First, `GetNextFicheNo` becomes `Dbase.GetTableMaxValue(tableactrans, "ficheno")`. The stock method uses that call to obtain a new id, so it probably returns the next free value. I still need to confirm it does not return the current maximum, which would duplicate fiche numbers.

Second, `ToDbDate` on `insertdate` and `editdate` becomes `FieldToDateTime`. I should check how it treats empty or default dates.

Third, `CurrCode` must already be the string the column expects.

Fourth, `Status` must be a bool for the `? 2 : 3` to compile.

Fifth, in the catch block the plain error log becomes `Dbase.WriteLog(ex.ToString(), ex)`, next to `ExceptionLog`, so the exception object now reaches the log as well.

Beyond these, the control flow should stay the same. The `GelenHavaleBank` type still skips current-account posting. The cash types still use `source_cash`, and everything else uses `bank`, except that the detail row of the credit-card-and-transfer table uses `current`. The credit-card-and-transfer table still gets the description, and its commission for card collections only.

Other callers of `ReceiptJobs.Poster` and the old free helpers probably exist elsewhere. I need to find them before deciding whether those helpers can go.

A test should pin down the following:
- A receipt given only by codes (`ActNo`, `CashNo` or `BankNo`) resolves to the right ids.
- Rows land in both the header table and its detail table with the same fiche number.
- The returned string equals that fiche number.
- Cash types post to cash, and the other types post to bank.
- An unknown account code or an account with neither cash nor bank leaves no rows behind after the rollback.
- Two consecutive receipts get distinct, increasing fiche numbers.